The customer summary report can show Acme twice when the program's once-a-second cache drop happens while the report is running. The report reads the ledger twice and gets two copies of the same customer and currency. Those copies should count as one row. The test should catch this regression.

Program.cs has a timer that drops the cached records every second. The customer summary report reads the ledger twice. If a refresh lands between those reads, the report holds two separate instances of Acme and of its currency. Records are compared by reference today, so grouping treats those instances as different and produces two Acme rows. The fix is to give the base Object value equality, so that two records are equal when they have the same runtime type and the same Key. GetHashCode will hash the Key so grouping agrees with Equals. I could instead patch the report's grouping to key on Key, but other reports and comparisons probably have the same exposure. Fixing it on the record covers every place that compares or groups records through Equals and GetHashCode. The type check matters because unrelated record types might share key values.

The test has to make the race happen reliably. While the report runs, I'll call ApplicationData.Refresh in a tight loop on a background task, then cancel it and await it. The test should assert that exactly one row starts with "Acme". The existing balance assertions still check that the opening balance, the movements and the closing figure land on that one row.